The segmentation-editing code in SmartLayout spells a local variable `currnetSegNum` in several methods: the one that splits a segment, the one that merges two segments, and the one that merges many. Elsewhere, other files use names like `flaggg` and `vvv` that say nothing about their meaning. The typos and vague names make the code harder to read, search and review. I want these names spelled correctly and made descriptive, and the behaviour must stay exactly the same, because this is cleanup only.

In this file, each of the segment-editing methods starts by reading `segmentation.Length` into a local named `currnetSegNum`. That value is then used in many places. It is the bound of the scan that finds which segment holds a face. In the split routine it is the key of the new entry in `mapSegmentNode` and the size of the new `seg` array, which has one extra slot. In the two-segment merge it sizes `newSeg` to one fewer, bounds the copy of the slots after `listIndex2`, and gives the index of the last segment, which fills the gap and is remapped and then removed from `mapSegmentNode`. In the multi-segment merge it sizes `seg_mark` and bounds the rebuild loop. Nothing is wrong with the logic. The problem is that the name is misspelled, so anyone searching for "current" or "segNum" misses it, and the typo distracts in review.

The fix is a plain rename to `currentSegNum` at every use in each method, with no change to any expression. I considered replacing the local with direct reads of `segmentation.Length`. I am keeping the local for a reason. In the split and merge routines, `segmentation` is reassigned at the end, and the arrays are sized from the count taken before any change. A cached count makes that clear, and inlining it would invite mistakes if someone later moves the reassignment. The multi-segment merge already loops on `segmentation.Length` in one inner loop. That is equivalent to the cached value there, and I am leaving it alone so this stays a rename and nothing more.

The other files get the same treatment. In the wall-panel code, `flaggg` tracks whether the last panel before a door was cut, so `isCut` fits it. `vvv` is the normalized direction from vertex 0 to vertex `offset - 1`, which is the front edge used to find the parallel back edge, so `frontDir` fits. Each of these is a local, so renaming it cannot affect callers. I need to catch every occurrence, including the reset to false after each `castType.Add(0)` and the check before assigning a slab type, or the build will fail.

I also need to watch for collisions with names that already exist. I still need to look at whether any of these methods already has a `currentSegNum`, `isCut` or `frontDir` in scope, for example in a nested lambda or a field of the same name. In C#, a local that shadows a field compiles without a warning and could quietly change meaning. The comments next to these lines describe behaviour, not the old names, so they need no edits.

Because these are local renames, no public API, serialized data or reflection-based lookup should depend on the old spellings. I will still grep the whole solution for `currnetSegNum`, `flaggg` and `vvv` afterwards to make sure no occurrence is left, in this file or in the others that change alongside it.

For testing, the goal is to pin down that behaviour is identical. A split test should check that the segment holding the face is replaced by the first part, the second part is appended at index old length, and `mapSegmentNode` gains that key. A two-segment merge test should cover the case where the higher index is the last slot and the case where it is not. It should check that the result has one fewer segment and that the last mapping key is gone. For the panels, a wall with a door that forces a cut should still give that panel `castType` blocks.Length+1, and uncut panels should still get their matched block type.